The security configuration tab stays hidden for crypto devices whose certificate source is the MIF interface, though other plugin tabs are dropping similar certificate-source exclusions. Its busy-cursor calls also use old cursor-state names that the plugins are moving away from. When a key has the wrong length, the user sees an error and it is logged, but the check does not report failure to its caller.

Right now `CanProcess` accepts a device only when it is an `ICryptoDevice` and its `CertificateSource` is not `CertificateSource.MIFINTERFACE`. The Wiegand, DESFire and configuration-keys tabs are all dropping their own certificate-source conditions, so this tab should rely on the device type alone. I will reduce the check to `ralsalioDevice is ICryptoDevice`. `ChangeTerminalPassword` sets the cursor to `CusorState.WAIT` and restores it with `CusorState.REGULAR` in its `finally`. Other plugins are switching to the shared `CusorState.Wait` and `CusorState.Normal` names, so I will use those here. If any old names remain in this file it will probably stop compiling, so I still need to search it for them.

The key-length branch shows a `MessageBox` and logs `WRONG_KEY_LENGTH` at `EnumLogLevel.ERROR`. It then probably falls through to whatever the method does next, so a caller could treat an invalid key as accepted. Returning `false` right after the log closes that gap without changing the message or the log entry.

Tests should check three things. `CanProcess` should be true for an `ICryptoDevice` whose certificate source is the MIF interface. A wrong-length key should make the validation return `false`. The cursor should be reset even when `ChangeTerminalPassword` throws.